The playback and service tests rely on two near-duplicate scope helpers, PlaybackScope and PlaybackServiceScope. Each sets up a playback system over temp WAV files and has its own Eventually poller. I want one shared scope that every test uses, so fixes and behaviour stay consistent across suites.

This test builds an EvtevoSubsystemFactory playback subsystem itself, but it opens a PlaybackScope next to it. It then waits with PlaybackScope.Eventually until the monitor's Ended count reaches 1, and afterwards checks that ticks is above 10. Other suites use the same scope for Wav, File and System.Factory. The service tests use PlaybackServiceScope for Playback, Wav, an optional credentials argument and the same static Eventually.

Keeping two copies of the polling and temp-file logic invites drift. So I'm consolidating into a single SessionScope under EVTEVO.Tests.Sessions. It has to offer everything both old scopes offer: the parameterless and credentials constructors, System, Playback, Wav, File and a static Eventually. In this file that means only the using directive, the scope construction and the Eventually call change, and the assertions stay as they are. Every other caller gets moved too, including FootPedal's LoadAsync parameter type. The existing tests pin the behaviour, and they should pass unchanged against the merged scope.